SoundInfo fails to resolve its group and parameter references. It looks them up under "cfg.sound..." names, but the tables are registered under short keys such as "sound.TbSoundGroup". Every bean should find its referenced tables under the same keys the loader uses.

Today SoundInfo.Resolve indexes _tables with "cfg.sound.TbSoundGroup" and "cfg.sound.TbSoundParam". The tables dictionary is keyed by module plus table name, for example "sound.TbSoundGroup", "card.TbCardInfo" and "npc.TbNpcWeaponInfo", so these lookups do not match. The sibling beans show the same drift with other prefixes and misspelled names: "LocalTable_MapInfo", "entity.EntityInfo", "card.CardTable" and "cfg.card.TbCard". The fix is to use the loader's key form everywhere, which here means dropping the "cfg." prefix from both keys. I leave the casts and the GetOrDefault calls as they are, so a missing row still yields a null GroupId_Ref or ParamId_Ref, and OnResolveSucc still runs afterwards.

The same correction goes into WeaponWeightInfo, MapIdRandInfo, WishWeightInfo, CardIdLifeBoundId, GateEntityInfo, UINewbieGuide, PriceInfo and SpiritStoneInfo, and probably into further beans that still need a look. A test builds one dictionary that uses only the short keys and resolves each bean against it. It should confirm that nothing throws on a missing key and that known ids come back with non-null references.